Selecting a port whose IO-Link device description folder contains no XML file currently fails, because the code assumes a description file is always there. Such a port should still be shown in the port view, simply with no device description loaded, so one incomplete folder doesn't break browsing the project.

When a port node is selected, the code takes the device's IODDPath, lists the "*.xml" files in it with Directory.GetFiles, sets directoryName to the folder, and passes filenames[0] to HandleIodd along with the selected master and the port's PortConfig. If the folder holds no XML file, the array is empty and indexing it throws, so selecting that port fails. The fix is a length check: only call HandleIodd when at least one file is found. directoryName is still set first, as before. I don't add a message or fallback, because the intended behaviour is that the port shows and nothing loads. The comment should say so.

A test should create an empty temporary folder and point a port's IODDPath at it. It should then select that port node and assert that the port tab is selected. It should also check that the earlier device's labels, such as labelDeviceIdStr, are left unchanged.